The column-picker page still reads and writes the saved search columns for players, staff and clubs through the old `da.beh` behaviour object. Other pages (the search page, the possible-signings page, the team-players page) are moving to the framework's settings configuration. Until this page follows, a column layout chosen here and a layout dragged into place on the search grid may land in different stores or get saved by different objects. Users then see their column choices drift or vanish. The page should load and persist its column lists from the same settings source as the rest of the GUI.

Right now `loadSavedSettings` goes through `da.beh.SearchPlayersColumns`, `da.beh.SearchStaffColumns` and `da.beh.SearchClubsColumns` and builds the list-box and tree items from the saved tags. Null or empty entries are handled specially. Each of the three save methods, `saveClubColumns`, `saveStaffColumns` and `savePlayerColumns`, does the same steps. It collects the `Tag` strings from the selected list box into an array and sets the `da.beh` list to null and then to a new `List<string>`. It appends every non-null, non-empty tag and calls `da.beh.Save()`.

The need comes from the surrounding work. The search page's drag-reorder handlers now call `Common.sortColumns` on `FMRTESettings.Config.*Columns` and save through `FMRTESettings.Config.Save()`. The possible-signings page and the team-players page have made the same switch. If this page keeps using `da.beh`, two objects hold the "search players columns" list. A pick made here would not be seen by the search grid, or one page's `Save` would overwrite the other's. All readers and writers have to go through one object, and that object is now `FMRTESettings.Config`.

The code offers a cheaper route: keep `da.beh` and make it forward to or wrap the new settings. I am not doing that. The other pages already reference `FMRTESettings.Config` directly. A forwarding layer would keep two names for the same state alive, and the next person would still have to ask which one is authoritative. Pointing this page straight at the config class, with a `using FMRTE_Framework.Settings;` at the top, matches the sibling files and lets `da.beh`'s settings members go away later. This is a pure swap of the owner. The null/empty filtering, the reset-then-refill, and the save after each list all stay as they are.

Some edge cases need care. The search page's move handlers assume grid indexes line up with the saved list, and that only holds if no null or empty entry was skipped. This page already filters those out on save, so what it writes keeps that assumption. The search grid writes defaults when the saved list is null or has a count of 0, and this page only guards against null on load. An empty list after a first save therefore just shows nothing selected, which is the same as today. Setting the property to null right before assigning a new list is redundant, but I keep it to avoid changing behaviour in a mechanical migration.

Other work remains. Everything else that still touches `da.beh.Search*Columns`, `SearchNationsColumns`, `TeamPlayersColumns` or `da.beh.Save()` for these lists needs to be found and moved. Otherwise the split-brain problem just moves elsewhere. I also need to confirm that `FMRTESettings.Config` exposes all three lists as settable `List<string>` properties and has a `Save` method that persists them. I should check whether values previously saved under `da.beh` are carried over, or whether users lose their layouts on upgrade.

A test should set a player, staff and club column selection on this page, save it, and reload the page to check that the same order comes back. It should then drag a column on the search grid and confirm that this page shows the new order. That proves both sides share `FMRTESettings.Config`. Null or empty tags in the selected lists should never reach the saved list.